The letter-jump control carries needless noise: it calls ToString on label text that is probably already a string, and builds its character ranges by parsing one-character strings. Tidy this so the intent reads plainly, without changing which label gets selected or which characters appear.

Today the lookup loop casts each entry of moveList to HUDLabel and compares hl.Text.ToString() with c.ToString(), setting SelectedIndex on the first match. AddAlphabet gets its bounds from char.Parse("a"), char.Parse("z"), char.Parse("0") and char.Parse("9"), then loops from the start char to the end char inclusive, adding a centred label for each. Both forms work, but they are roundabout. A char literal says the same thing with no runtime parse, and calling ToString on a string does nothing. This fits the wider tidy-up of vague names and redundant locals elsewhere in the project.

The one real risk is the comparison. It stays value equality only if HUDLabel.Text is typed as string. If it were typed as object, == would compare references and no label would ever match. I still need to check that declaration before dropping the ToString. The loop bounds stay inclusive and the ranges stay a–z and 0–9. A test should confirm that AddAlphabet still yields 36 labels in the same order, and that jumping to a given letter or digit still selects the matching index.